When there are more unsent log lines than the per-call send limit, some lines can be lost. If lines after the cutoff have the same time as the last line sent, the next call treats them as already sent. Every log line should reach the server exactly once.

When the unsent list is longer than the limit, the code takes the first m_nLogNumSendOneTime entries of sysLogDiffTemp. It then moves the last-sent time to the newest line in that batch. The next call treats every line up to that time as already sent. If the entry just past the cutoff has the same time as the last entry taken, it is never sent. The time is the part of each line before "__".

I want to extend the batch forward while the next entry's time equals the time of the entry before it, stopping at the end of the list. Cutting the batch back to before the tied group looks simpler. But if many lines share one time, that could leave an empty batch, and sending would stall. So the batch may go over the limit, which I accept.

One edge case: the loop reads the entry just before the cutoff. I should check that this branch can never run with a limit of zero or less.

A test should put more lines than the limit in the list, with several sharing the boundary time. It should check that over repeated calls every line is sent exactly once.